The alarm tests overlap. One test walks a single alarm through its life: new, acknowledged, cleared. A second test builds its own node and alarms to check new and acknowledged counts, the highest severity, and that changing an acknowledged alarm's severity moves its count to the new severity. A third checks severity ordering on its own. I want a leaner suite without losing the useful checks. In particular, the behaviour where a severity change moves an acknowledged count between severities must still be tested, as part of the alarm's normal lifecycle, so the suite stays quick to read and maintain.

Today the lifecycle test adds an alarm to a node and checks the new count. It then sets IsAcked and checks that the MAJOR count leaves the new bucket and appears in the acknowledged bucket. Then it sets IsCleared and expects the acknowledged MAJOR count to drop to zero. It also expects HighestNativeAlarmSeverity to fall back to MINOR and the alarm box to hold two alarms, so the node must carry a second, MINOR alarm. Separately, AlarmStateCountsNewAndAckedAndGivesTheHighest sets up its own box, node, two MINOR alarms and one acknowledged CRITICAL. It asserts the same kinds of counts and then changes the CRITICAL alarm to WARNING. SeverityOrderPutsNullBelowEverySeverity checks AlarmSeverity.Compare, including null handling and the ordering of the Severities list, plus GetByName.

Most of the second test repeats what the lifecycle test already covers: new versus acknowledged counts and the highest severity. The one thing only it checks is that a severity change on an acknowledged alarm moves the count between severity buckets. Rather than keep a whole extra fixture for that, I'll fold the check into the lifecycle test at the point where the alarm is acknowledged. That is where the behaviour naturally belongs.

So, after acknowledging, I'll first assert that HighestNativeAlarmSeverity is still MAJOR. That keeps the highest-severity check the removed test had, and it confirms that acknowledging does not lower the native severity. Then I'll set the alarm's AlarmSeverity to WARNING. I'll assert that the acknowledged MAJOR count is zero and the acknowledged WARNING count is one. The clear step that follows has to change too. The alarm now sits in the WARNING bucket, so the post-clear assertion must check that the acknowledged WARNING count goes to zero. Checking MAJOR there would pass trivially and prove nothing. The assertions that the highest severity ends up MINOR and that the box keeps two alarms stay as they are. Clearing still has to leave the MINOR alarm as the top one.

There is an edge case in ordering. Once the MAJOR alarm becomes WARNING, the MINOR alarm probably already outranks it, because WARNING compares below MINOR. I won't add an assertion at that midpoint, because the MINOR result after clearing already pins the end state. Clearing after a severity change also checks something the old separate test never did: the clear must remove the count from the bucket the alarm currently sits in, not the one it started in.

Dropping the ordering test needs care. Compare's null-below-everything rule and GetByName returning the same instance may not be exercised anywhere else. That still needs a look before I delete it. Elsewhere in the test project, the graph, map and linked-list cursor tests are being trimmed in the same pass, so this fits a broader cleanup of redundant tests.

What the reshaped test must pin down: acknowledgement keeps the highest native severity; a severity change on an acknowledged alarm moves exactly one count from the old bucket to the new one and leaves nothing in the old bucket; and clearing removes the count from the alarm's current severity bucket while the remaining MINOR alarm becomes the highest.